The folding and diagnostics code in this file still relies on one-letter members: the lexer's `b` method, tokens' `e`, `c` and `b()`, token kinds `k` and `j`, and `a`/`b` on folding markers. `ReferenceQuery.e()` has the same problem. Nobody can tell from reading it that a token's `c` is its start column or that `TokenKind.j` means a bracket. The same shared types are used across several files. I want this file to use meaningful names so the brace and preprocessor folding and the diagnostic span logic can be read and maintained. Behaviour must not change.

The file tokenizes each source line through the lexer to build folding regions. For preprocessor folding, it checks whether the first token's kind is `TokenKind.k`. It then takes a substring starting one past `c` with length `b() - 1` and trims it to get the directive word, which is compared against ifdef, ifndef, if, endif, elif and else. For brace folding, it walks every token and keeps those whose kind is `j` and whose `c` is less than the line length. It reads the character at `c` to push a region on '{' or pop one on '}'. After that, the markers get their banner through `a` and their span through `b`, computed from `ReferenceQuery.e()`. The same `e()` call also sets diagnostic spans. Each of these members is named with one letter, so what they mean has to be inferred from how they are used.

From that usage, `c` is plainly the token's start offset within the line, and `b()` is its length. `e` is the token kind, `k` is the directive kind, and `j` is the bracket kind. The lexer's `b(line, ref state, true)` tokenizes a line. On the marker, `a` is the banner text shown when collapsed and `b` is the text span. `ReferenceQuery.e()` turns a start/end pair into a text span. I plan to name them `Start`, `GetLength()`, `Kind`, `Directive`, `Bracket`, `Tokenize`, `Banner`, `Span` and `ToTextSpan()`.

I'm renaming the members on the shared types themselves rather than adding wrappers or comments in this file. Wrappers would leave two names for the same thing, and the cryptic names would keep spreading. Since the types are shared, the renames ripple outward. The name registry already reads `ReferenceQuery`'s `d`/`g` and `EditContext`'s `f`/`e`/`d`, which become `Start`/`End` and `Start`/`OldEnd`/`NewEnd`. The parse controller compares a location pair's `c`/`e`, which become `StartLine`/`StartIndex`. The scope chain checks the rdb info's `h`/`n`, which become `Relations`/`ClassLayout`. Every other caller of these members also has to be updated in the same step, or the build breaks. Other call sites I haven't checked yet still need a look.

Behaviour has to stay identical. The off-by-one arithmetic in the directive substring stays as it is, with start + 1 and length − 1. The guard that the start is less than the line length stays. The `StartColumn = Start + 1` on '{' and `EndColumn = Start` on '}' stay. So does the rule that a brace region is kept only when `EndLine >= StartLine + 1`. A rename must not mix up `b` on a token (length) with `b` on a marker (span) or with `b` on the lexer (tokenize). The same letter means different things on different types, so each rename has to be done per type, not by blind text replacement.

I also have to keep the normalization flow untouched. Spans are recomputed only when both ends survive `TryNormalize` with `MatchMode.Any`, and otherwise a diagnostic's existing span is left as it was and a folding marker is not added.

A test should fold a snippet with nested braces and `#ifdef`/`#else`/`#endif` and assert the same region boundaries and banners ("..." for brace and conditional regions, the title for named regions) as before. It should also check that diagnostic spans still map through tracked edits.